The callback-receiving sample never stops its subscription correctly. After 100 messages it unsubscribes with an id built from the message count, "99", which is not the id the controller assigned. It also leaves the connection open when setting the publish type or subscribing fails. It should unsubscribe with the real id and disconnect on every early failure return.

Right now the handler passed to SubscribeJointPosition counts messages. Once messageCount reaches maxMessages, it calls Unsubscribe with (messageCount - 1).ToString(). That is an invented id with no link to the subscription. The real id comes back from the subscribe call as res.Item2, the same way the polling sample gets its id. The two early returns, after SetPubType(PubTypes.CALLBACK) fails and after res.StatusCode is not OK, both skip Disconnect and leave the session open.

To fix it, I declare a nullable subscriptionId before subscribing and assign it from res.Item2 once the status check passes. The callback then uses that variable. The callback could in principle fire before the assignment, but with 100 messages needed before it unsubscribes, the id will be set well before then. Each early-failure path gets braces and a Disconnect call before returning, and the polling sample gets the same treatment. A test should check that unsubscribing uses the returned id and that every failing status path disconnects.